The Models helper that pulls a volume and issue pair out of a string spells out its tuple type as `System.Tuple`, unlike the rest of the project. The qualification adds noise and should go. Behaviour and the extension method's signature for callers must stay the same.

`GetVol_IssueFromStr` is a string extension that returns null for blank input. Otherwise it returns a `System.Tuple<string, string>` holding vol and issue, but only when both are non-blank. The `System.` prefix appears in the return type and in the constructor call. It contributes nothing except clutter, and it is out of step with the wider tidy-up. In other places I'm also dropping `System.Collections.Generic.List` and `Tempory.` prefixes, a doubled `md5 = md5 =` assignment, stray `;;` and needless `$` on plain strings. Those are separate cleanups, though.

Dropping the prefix leaves the type exactly the same only if `System` is imported and nothing else in scope has the name `Tuple`. A local or third-party type with that name would make the short form resolve to it or fail to compile. So I'll check the file's usings and the `WindowsFormsApp1.Models` namespace before and after. No logic changes, so existing tests on vol/issue parsing and the null cases should pass unchanged, and a build confirms the name resolves.